In the shop, closing notices and popups updates the state but leaves the panels visible. After the invite notice and regular notices are closed, and after the daily-login popup is confirmed, they stay on screen over what comes next, such as the vote panel. Closed panels should actually disappear.

The test for login with sno 9101 checks that the invite notice panel is shown. It then calls CloseNotices and goes on to the login-gift message, the mission OK taps and ClickDailyLoginOkBtn. It never checks that the panels went away. In ShopManager, the invite-notice close path mutes the notice and calls CheckNoticeRead without deactivating inviteNoticePanelGo. The regular notice path activates the next panel in noticePanelGo but never hides the one being closed. ClickDailyLoginOkBtn goes straight to CheckVoteEvent. So stale panels stay active. The fix belongs in ShopManager: each close handler deactivates its own panel, and the notice path hides the panel at index modulo the array length before showing the next. The char-unlock early return still needs a look, because it hides its panel through a coroutine instead.

The test should pin this down. After CloseNotices, no entry in noticePanelGo should be active and inviteNoticePanelGo should be inactive. After ClickDailyLoginOkBtn and the wait, dailyLoginPopupGo should be inactive, and the existing vote-panel check should still hold. The coin assertion stays as it is.